Background and icon textures in our UI windows are assigned with casts that add nothing, such as `as Texture2D`, `as Texture` or `(Texture)` on an asset's `TexObject`. The noise hides intent and invites inconsistency. Tidy these assignments across the UI modules without changing what appears on screen.

This window has two background `ImageAssetItem`s: the compete background `texBG` and the no-player image `noPlayerTex`. Each one's `Load` callback sets `mainTexture` to `TexObject as Texture2D`. Sibling windows do the same with `as Texture` or a hard `(Texture)` cast. `mainTexture` accepts a `Texture`, and `TexObject` is probably already typed so that it can be assigned directly, so the casts are redundant. The `as Texture2D` form is the one subtle case. It turns any non-`Texture2D` object into null. Assigning directly means such an object would now be shown rather than blanked. Textures loaded from `UI_BG/` are probably always `Texture2D`, but I should still check `TexObject`'s declared type.

I'm doing the same sweep elsewhere: redundant `(uint)` on `ItemID`, `(UIWidget)` on `GetComponent<UISprite>()`, and `(byte)` on the 255 literal in the comparison and the assignment. This is cleaner than changing `ImageAssetItem`'s API. Testing means confirming everything compiles and that each background and the no-player image still render after loading.